After the MudBlazor upgrade, this confirmation dialog still uses the old option for blocking backdrop clicks and the old way of turning off button elevation. These can break the build or fail when the dialog renders. The dialog should keep its current behaviour on the new version: it does not close on a backdrop click or the Escape key, and its Cancel and Confirm buttons stay flat.

Right now the dialog opens with DialogOptions where DisableBackdropClick is true, and CloseOnEscapeKey, Position and CloseButton are set next to it. BuildDialogActions adds "DisableElevation" = true to both MudButtons through RenderTreeBuilder. The newer MudBlazor replaces these with BackdropClick and DropShadow, which take the opposite sense. So the values have to flip: BackdropClick = false and DropShadow = false. Copying true across would silently turn the intended behaviour around. The button attributes are passed as strings, so the compiler won't catch a parameter that no longer exists. It would probably show up only at render time, when the component can't find a matching property. That makes this the riskier of the two spots. The other dialogs being migrated need the same swaps, plus the radio group's Value/ValueChanged rename where they use one.

This file also probably calls the default success-message helpers as extension methods on BackendResult. Those now live in Velranex.UserTask.Views.Components.Middleware.General, so I need to import that namespace. I should check where the old helpers came from, so the calls don't become ambiguous. A test should render the dialog and check three things: a backdrop click doesn't dismiss it, both buttons render without a parameter error, and Cancel and Confirm still fire their callbacks.